In the main manager there are redundant casts and constructs: an int-to-float cast before dividing by a float literal, `Quaternion.Euler(0,0,0)`, and a ternary that yields `true`/`false` from a boolean expression. These add clutter across the networked spawn code. I want them tidied without changing behaviour. The offline coin count and the hurricane spawn data must stay exactly as they are.

The offline branch computes MAX_COIN by casting it to float, dividing by 3f, and truncating back to int. The cast is unnecessary, because dividing an int by a float literal already promotes to float. Dropping it keeps the same truncation the comment describes, for example 26 becoming 8. I keep the 3f instead of switching to integer division 3. For non-negative values both truncate the same way, but keeping the float literal keeps the change plainly behaviour-neutral.

For the hurc spawn, Quaternion.Euler(0,0,0) is the identity rotation, so Quaternion.identity says the same thing more directly. The instantiation data `(playerPos.z>=0)?true:false` is just the comparison itself. Passing `playerPos.z>=0` still boxes a bool into the object array. Any receiver that reads that slot and casts it to bool probably sees no difference, but that reading code still needs a look. The debug and release branches now make identical calls. I leave them duplicated and touch only the expressions, so this stays a pure cleanup and does not restructure the branch. Similar cast cleanups are happening in the menu and hurricane scripts, and the cloud script inlines two locals while keeping its casts. A quick check should confirm that the offline MAX_COIN values and the spawned player's rotation and data are unchanged.